In presentation mode, pressing Previous on a slide whose first reveal is showing leaves the slide and goes to the previous one. The revealed elements are never hidden again. Previous should step the slide back to reveal step 0 and hide what was revealed. Only after that should it move to the previous slide.

Today the previous-step path asks RevealController.PreviousClickOrder for the click order below the current RevealStep. It only rewinds when that returns a value. When the slide is at its lowest click order, there is no lower order, so the result is null. The code then falls through to the slide-change path below it, and the viewer jumps away with the first reveal still marked as shown. I'll treat a missing lower order as 0. The slide then always steps back to 0, raises RevealStepChanged with IsReveal false, and returns. I keep the Math.Max floor.

One edge case needs a look. Once RevealStep is already 0, the method should probably fall through and leave the slide. I need to check the surrounding guard, because if nothing stops at step 0 this could hide repeatedly instead of leaving. The test should pin it down: go to a slide with reveals, step forward once, press Previous, and check that the index stays the same, RevealStep is 0, and exactly one change event fired.